The 8191-character limit on a combined environment variable value is hard-coded as a bare number in several places: the inspector error row, the variable tooltip text, and the path verification check. These must stay in agreement. The limit should come from one source so that the rule and the messages describing it cannot drift apart.

The inspector view model adds an error row when the combined length is greater than 8191, and it passes 8191 into the "InspectorLengthExceedsLimit" message. The same literal appears in the EnvironmentVariable tooltip text and in PathVerificationService, which flags a variable when CombinedValue.Length exceeds 8191. Nothing ties these copies together. If someone edits one, the inspector could report a limit that verification does not enforce, or the other way round. I am giving the limit a name, PathUtils.CmdValueLengthWarningThreshold, and using it at all three sites. A local constant in each class would only move the duplication around.

The comparison stays strict greater-than. A value of exactly 8191 characters must still produce no error row and 8192 must produce one, as the comment says. A test should pin that boundary and check that the message shows the same threshold the check uses.